In AgainScreen, the boolean that tracks which glue strip the gun lays next is called `banker`. The name says nothing about what it means, so anyone reading the glue-gun sequence has to lean on the comment to learn that false means Glue1 is next and true means Glue2. Give the flag a name that states its meaning directly, and keep the on-screen behaviour exactly the same.

Right now `banker` is a private bool on AgainScreen. The reset code sets it to false, right after `dragIndex` is set to -1 and `AddDrag` is called. In the gun handler, while it is false the code sets it to true, tweens PGun to y -2.79 with `Gun1` as the oncomplete, and scales Glue1's y to 2.4. While it is true, PGun makes the same move but completes into `Gun2`, and Glue2 scales instead. So the flag really answers one question: has Glue1 been laid yet? `banker` hides that, and the comment above the branch is carrying the explanation.

I'm renaming it to `glue1Laid`. Each branch then reads as what it does, and the comment can keep its wording with only the name updated. I thought about replacing the bool with an index or an enum over the strips, but that would change the structure and risk the branch behaviour. With exactly two strips, the bool is enough. I'm also leaving the redundant `else if (== true)` test alone, because this is a naming cleanup only.

The field is private. I'll search the file for any other `banker` use, for example in `Update`, `Gun1`, or `Gun2`, and rename it there too so it still compiles. There is no serialization concern, because a private non-serialized field isn't stored in scenes. To check it, run the screen through a reset and then trigger the gun twice. The first trigger should lay Glue1 and end in `Gun1`, the second should lay Glue2 and end in `Gun2`, and after another reset Glue1 should come first again.